Several paths in the swing tracking code are built by gluing the working directory to a hard-coded backslash and a file name. This one is the placeholder EIF path used in ShotCompleted and SaveLastShot. On anything other than Windows separators, the result is not a valid path inside that directory. Paths should be built portably, with no change to which file they name on Windows.

Today both ShotCompleted and SaveLastShot start lastEif as Directory.GetCurrentDirectory() plus "\\fakeeiffilethatdoesnotexist.eif". SaveLastShot assigns the same value again when _dummyDataUsed is set. The comments say this placeholder is what gets returned when the method runs twice for one shot or when saving fails. They also say SendLastEIFFile only sends a file that exists on disk. So the placeholder only has to be a well-formed path to a file that is not there. With a literal backslash, on a non-Windows host it becomes one odd file name beside the folder rather than a file in it. I'll use Path.Combine at all three sites. On Windows it gives the same string, so behaviour there doesn't change.

The same pattern is being replaced in the DLL path fields and in the FSIni lookup paths, so this is part of a wider sweep. I'm not pulling the placeholder into a shared constant. Keeping each site a plain expression keeps the change mechanical. A test should check that the placeholder sits directly under the current directory and that no file with that name exists, so SendLastEIFFile still skips it.